When a cross-patient report group has no patients, its averages for percent compliant, total days and hours of use come out as NaN. That NaN then reaches the printed report in place of a number. An empty group should report 0 for each of these averages so the report stays readable. The documented behaviour of the average methods should say 0, not NaN.

GetAvgPctCompliant, GetAvgTotalDays and GetAvgHoursOfUse each divide a Sum over PatientStatistics by PatientStatistics.Count. When the list is empty, the sum is 0 and the divisor is 0. Since the division is in double, 0/0 gives NaN rather than throwing. The doc comments openly call NaN the result for an empty group. GetAvgTotalDays casts the integer sum to double first, so it also yields NaN, not a DivideByZeroException. I can fix this by dividing by Math.Max(Count, 1). When the list is empty the sum is 0, so 0/1 returns exactly 0. When the list is non-empty the divisor is unchanged, so nothing changes there. This is a single expression per method and needs no early-return branch. It does assume PatientStatistics is not null, the same as the code assumes now. I have to add a using for System and update the three summaries to say 0.

The report's total row computes the same averages inline from patients.PatientStatistics.Count. It needs the same guard, or it will keep printing NaN while the group methods return 0. Its comment should note that an empty list shows 0. A test should check that an empty group gives 0 from all three methods. It should also check that the three-patient example in that comment (days of 90, 60 and 30) still averages to 60.